Under Mono on Linux, scanned pages come out of the contrast step with their dark areas, black text included, turned light. That ruins the page for the ID-number OCR and for the saved output. On Windows it works as intended. The contrast boost should give the same result on Mono: each RGB channel multiplied by 1.5, 0.1 of full scale taken off, the result clamped, alpha left alone. Separately, deskew throws under Mono when the source bitmap carries no resolution metadata. It should still rotate such pages and simply keep a default DPI.

Today EnhanceContrast creates a 32-bit ARGB bitmap at the input's size and draws the original into it once through ImageAttributes carrying a ColorMatrix. The matrix scales R, G and B by 1.5 and adds -0.1 to each, with alpha unchanged. The intent, as the comment says, is clamped output, so 0.2 stays 0.2 and 0.8 hits 1.0. Anything darker than about 0.067 gives a negative result. Mono's GDI+ does not clamp that result; it wraps it round to a light value. Black text therefore becomes white, which is the worst thing that can happen to a page headed for OCR.

I cannot make Mono clamp, and I don't want a platform switch. So I'll keep the matrix out of it entirely. First I draw the original into the ARGB bitmap with no attributes, into a same-size rectangle so pixels map one-to-one. That also normalises whatever pixel format came in. Then I LockBits the result as Format32bppArgb, copy the pixels out with Marshal.Copy into an int array, apply the formula per channel, and copy them back. UnlockBits goes in a finally so a failure doesn't leave the bitmap locked. The per-channel work sits in a small static helper: take the low byte, multiply by 1.5, subtract 25.5 (0.1 of 255), truncate to int, clamp to 0..255. Alpha is kept by masking the top byte, and the boosted channels are shifted back into place.

There were other options. A 256-entry lookup table would be marginally faster, and GetPixel/SetPixel would be simpler but far too slow on full scans. The per-pixel arithmetic is cheap enough and stays readable next to the documented formula. Copying the whole buffer as one int array assumes the stride equals width times four. For 32bpp that holds, because rows are already 4-byte aligned. The shifts on a signed int are fine because each channel is masked to its low byte inside Boost. Truncation means a value like 0.5 maps to 166 (128×1.5−25.5 = 166.5 → 166). That is within rounding of the documented 0.65, which is fine.

The header comment says "colour-matrix" and the method summary says "ColorMatrix", so they need rewording. The explanatory comment about the formula moves next to the pixel loop, together with a note on why a ColorMatrix isn't used, so nobody puts it back.

The second Mono problem is in RotateImage. It copies HorizontalResolution and VerticalResolution onto the new bitmap, but under Mono a bitmap without metadata reports 0 DPI, and SetResolution rejects 0 with an exception. So deskew dies on exactly the synthetic or stripped images the pipeline can receive. I'll only call SetResolution when HorizontalResolution is positive. Otherwise the new bitmap keeps its default, and the summary comment notes this. I'm checking just the horizontal value; a source with one axis zero and the other not seems unlikely, but it's worth keeping in mind.

For tests, under Mono I'd pin the contrast behaviour on known inputs. A pure black pixel must stay 0 in every channel, not come out light. Mid-grey should land at the expected boosted value, bright values should saturate at 255, and alpha must come through unchanged including partial alpha. A non-32bpp input, such as 24bpp, should still produce correct ARGB output. For rotation, a bitmap with zero resolution must deskew without throwing, and a bitmap with a real DPI must keep it. An end-to-end check that a page with dark text still yields the ID number after enhancement would also guard against this regressing.